The public difficulty table in the puzzle cache is misspelled as PUZZLE_DIFICULTY. Anyone reading or calling it has to reproduce the typo. It should be spelled correctly, PUZZLE_DIFFICULTY, so the name reads properly and can be found by search. The stored values should not change.

PuzzleCache exposes a public static Int32 array of per-level difficulty values, with the tutorial levels first. The array is misspelled as PUZZLE_DIFICULTY. Its sibling TARGET_MOVES is spelled correctly, so the typo stands out and makes the field hard to find by search. I am renaming it in place and leaving every value and its order exactly as they are. I am not adding an alias with the old name, because that would keep the misspelling alive. Since the field is public, every reference has to move in the same step or the build breaks. ShowPuzzleOverview indexes it with level-1 to feed SetDifficultyBar, so that call needs updating. Other callers probably exist, so I will search the project for the old spelling, and also check any reflection or string lookups for it.

This is a pure rename, so behaviour should not change. The check that matters is that the project compiles with no remaining references to the old name. A small test could also confirm that PUZZLE_DIFFICULTY still holds the same values in the same order. Spot checks would be that index 0 is 5 and the final entry is 100.